When the attributes control's changed state is reset to false, it records a checksum of the attribute sets. Values the user has typed but that are not yet pulled from the GUI are left out. Later change detection can then falsely report edits. The baseline should reflect what is actually on screen. Separately, reading embedded resource text leaves the reader undisposed.

In the setter, when value is false, the code calls DigestAttributeSetCollection on mAttrSets and stores the result in mBeginSum. This becomes the baseline for deciding whether anything changed. But mAttrSets only holds what has been copied back from the controls. If the GUI holds edits that have not been synced, the baseline is stale. The next comparison, which probably syncs first, would then see a difference even though nothing changed since the reset. I'll call UpdateDataFromGUI() right before digesting, so the model matches the screen. That is simpler than trying to digest the controls directly. I still need to check that UpdateDataFromGUI tolerates being called before the controls are built.

The resource loader creates a StreamReader and never closes it. Wrapping it in a using block disposes the reader, and the underlying manifest stream with it, after ReadToEnd. A null stream from an unknown resource name would still throw here, as it did before. A test should set the changed flag to false after an on-screen edit and confirm the control then reports no change.